The mp4parser bindings do not match the Java package layout. EC3TrackImpl and the other track implementations derive from an AbstractTrack placed in the Authoring.Tracks namespace. The DataSource-taking constructors expect IDataSource, even though the Java side declares com.googlecode.mp4parser.DataSource. The C# surface should name the base track types in Authoring and accept DataSource. That way callers' code lines up with the Java API and builds against the corrected binding types.

EC3TrackImpl today extends global::Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack. Its constructor is registered for "(Lcom/googlecode/mp4parser/DataSource;)V" but takes an IDataSource. The binding types are being realigned elsewhere. TextTrackImpl, Amf0Track and AppendTrack are moving to Authoring.AbstractTrack. MultiplyTimeScaleTrack's ITrack and the Edit lists in CencEncryptingTrackImpl are moving to Authoring. H265TrackImpl and IsoFile are switching to DataSource and BoxParser. EC3TrackImpl has to follow, or it will reference a type that probably no longer sits at Tracks.AbstractTrack and will stop compiling. I only retarget the base class and the parameter type. The JNI signature, the Register attributes and the constructor body stay as they are, because the Java side is unchanged.

I could add a shim or an alias in the old Tracks namespace instead. That would leave two names for one Java class and keep the mismatch alive. Correcting the references directly is cleaner, and it is what the sibling classes do. Any other file still naming Tracks.AbstractTrack, Tracks.ITrack, Tracks.Edit or IDataSource still needs a look. A build of the whole binding project is the real check. A simple test would construct EC3TrackImpl from a DataSource and confirm it is an Authoring.AbstractTrack.